The read-only query checker disagrees with SQL Server in three places. It lets through some statements that T-SQL runs straight after a SELECT without a semicolon, such as RAISERROR, OPEN, CLOSE, DEALLOCATE, CHECKPOINT or ENABLE/DISABLE TRIGGER. It skips table names inside a parenthesised joined table in FROM, so tables outside the allowed list pass. And it ends line comments at characters T-SQL does not treat as line ends. The checker should read queries the way the server does.

The checker rejects any query containing a word from its forbidden keyword set, which already covers DML, DDL, transaction words and the like. T-SQL does not need a semicolon between statements, so any reserved word that starts a non-read statement can follow a SELECT directly. Several such words are missing. I will add ADD, CHECKPOINT, CLOSE, DEALLOCATE, DUMP, LOAD, OPEN, RAISERROR, REVERT, SETUSER, UPDATETEXT and WRITETEXT. I will also add TRIGGER, which covers ENABLE TRIGGER and DISABLE TRIGGER. All of these are reserved, so they never appear as bare names in a valid SELECT, and blocking them outright should not reject real reads.

In the table-source check, a source that starts with '(' currently returns null straight away, on the assumption that it is a derived table. But "(a JOIN b ON ...)" is also legal, and in that form nothing inside the parentheses is checked against allowedTables. I will look at the next token instead. If it is SELECT or VALUES, or there is no next token, the source is still treated as a derived table. Otherwise I call CheckTableSource again from the token after the parenthesis, which also handles nested parentheses. I will also drop the old comment's mention of function calls, since a function call starts with a name, not '('. Relations after the first inside the group probably go through the existing join handling, but I still need to confirm that.

IsLineBreak currently ends a line comment at \v, \f, U+0085, U+2028 and U+2029. T-SQL ends a line comment only at CR or LF, so the checker treats text as code that the server treats as comment. I will narrow IsLineBreak to '\n' and '\r'. Tests should cover each new keyword placed after a SELECT with no semicolon, a parenthesised join that names a disallowed table, a derived table that must still pass, and a comment containing \v followed by text.